In UIBig2GameMoveItem, the two methods that parse a move record split the info string on '/' using a wordy explicit char-array construction. It makes simple parsing code hard to read. I want it written in the plain, idiomatic form, with the parsing behaviour exactly the same.

Both setup methods in UIBig2GameMoveItem take the info string, store it in mFixPlayInfo, and split it on '/' by building a new char array that holds the single separator over several lines. The result feeds the checks on array[0], which is "*" for a game-start notice and "*1" for a move with a prefix. The split itself is correct. It is just noisy, and the same noise appears twice.

I'll call Split('/') directly in both places. The params char[] overload accepts a single char, so it splits on the same separator with the same default options, and empty entries are still kept. The array indexing that follows sees the same elements. Edge cases such as a string with no '/' or an empty string behave as before. I'll leave the rest of each method alone. A test should pin down that "*", "*1/..." and plain "seat/move" inputs give the same array contents as before.